The sketch document's layer API is hard to use and review. The layers accessor, the edit-opening call, the hidden-flag setter and the command runner have opaque one- or two-letter names like ak, bm, b and a. Callers such as the integration server's GetLayers and SetLayers should read clearly, with no change in behaviour.

In this file, GetLayers maps document.ak() into SketchLayer objects. SetLayers calls document.bm(), passes LayerProperties built from the incoming collection to ak().b(...), and then calls EndEdit. The method names say nothing about their purpose. The only hints are the doc comment on b, which says it gives named layers hidden flags as commands of the host's open edit, and the fact that bm is always paired with EndEdit. So I am renaming ak to Layers, bm to BeginEdit, b to SetHidden, and the host's command runner a to Run. This is purely a naming change. Call order and arguments stay exactly as they are, so undo grouping inside the BeginEdit/EndEdit pair is unchanged.

Because these are member renames, every caller has to move in the same step. That includes LayerVisibility, the ribbon form's layer menus, the area-removal and tag-writer commands in the server, and the layer visibility tests. While I'm at it, the LayerKeyParser accessors become Parse, Section and Floors, NameList.a becomes Add, and the form's logger is renamed to Log. The existing layer visibility tests should keep passing unchanged apart from the renamed calls. That would confirm hiding by section or floor still behaves as before. Other callers of the old names probably exist elsewhere and still need a search.